The dynamic update pipeline cannot apply timezone updates. Its TimezoneHandler asks for timezones, but the service container has no data provider for them. Changed passages also need somewhere durable to be queued. Both should be wired into the server's services so the pipeline resolves and runs.

ServerServices registers IDataProvider implementations for Person, Department and Level, then the external entity resolver. Nothing is registered for Timezone. TimezoneHandler now reads the timezone from the access manager through that provider, so resolving the handler probably fails without one. I register a TimezoneProvider as transient, matching the other providers. It mirrors LevelProvider: only Get does real work, and a failed call or mapping returns null. The handler then reports that as NotFound. The provider also depends on TimeZoneClient and an IMapper profile for Timezone, and both still need to be checked as registered.

The passage queue lives in the repository namespace, so I add that using and call AddPassageRepository(configuration). That wires a split SQLite context factory named "passages" and a singleton PassageRepository. The singleton matters because the transaction context is kept in an AsyncLocal on the instance. A test should resolve TimezoneHandler and IPassageRepository from the built provider. Another should show that a Pop inside a failing RunInTransaction leaves its passages queued.